After Stop is pressed, the scraper cannot be reliably run again in the same window. Clicking the button quickly several times, as in start, stop, start, should end in one clean, complete run whose results list every ad exactly once, in order, without leftovers from the cancelled run.

Stopping works as far as it goes. The test already checks that the button reads "Stop" while running, that the progress bar hides on stop, and that no results arrive afterwards. What it never checks is what happens next. I suspect the stopped run's cancellation state or background work lingers. A new start might then be ignored, cancelled at once, or run alongside the old one and add duplicate or partial rows. I still need to look at how the session tracks IsProcessing and resets its cancellation between runs. A cancelled run should release the session completely and must never write into a later run's results.

To exercise this, I am widening the test to two ads so a run lasts long enough to stop partway. After the existing stop checks, it clicks BtnProses three times in a row, waits until IsProcessing is false, and asserts the results are exactly Anna then Béla. That pins down two things: rapid toggling ends in the started state, and only the final run contributes results.